The tests cannot reproduce how Mono closes the volume drop-down, by Enter (an item click) or by clicking elsewhere, so focus and volume handling on that path go unchecked. They also cannot check what full screen actually shows. Both need coverage.

Today the volume test puts text in VolumeToolStripTextBox and raises OnKeyDown with Enter directly on the box. That skips what really happens on Mono. There, Enter or an outside click closes VolumeToolStripMenuItem's drop-down first, and the form now reacts through a handler on DropDown.Closed. I want a shared helper in the test module that does it the real way. It opens the owner item's drop-down, waits 100 ms so it actually appears, focuses the box, and then calls Close with the given ToolStripDropDownCloseReason. Calling Close for real is better than faking the Closed event, because the real close also moves focus, and focus is what the tests care about. One risk: Box.OwnerItem has to be a ToolStripDropDownItem, which holds for the volume box.

The volume test should pin several things. The box keeps focus right after an ItemClicked close. Enter, sent as OnKeyUp, still applies only valid input: "loud" and "150" are rejected, so the value stays 70. The form contains focus again after every Enter following an ItemClicked close, and after an AppClicked close.

For full screen, I also want a helper that reads one pixel from the screen with CopyFromScreen into a 1×1 bitmap. A window test can then wait and assert that FormCaptionBar is painted black. This only works when the window is really visible on screen, so the caller has to wait before reading the pixel.